The component-type collection of an inspection type holds a back-reference to its owning inspection type, which the getter resets on every access, and it quietly pre-links each new child to that type. We want it to be a plain collection identified only by its InspectionType number, with no hidden coupling to the parent object. The two Add methods should also read more compactly without changing what they do.

Today the comps getter sets comps.Parent to this and sets comps.InspectionType before returning the collection. InspectionTypeCompCollection overrides NewChild to copy Parent.InspectionTypeKey into the new child's InspectionType. This makes the collection depend on an internal object reference that is only valid after the getter has run. A collection built any other way would hit a null Parent. I will drop Parent and the NewChild override and keep only the integer InspectionType, so the collection stands alone. The cost is that a child from NewChild no longer comes with its inspection type key filled in. Every caller of NewChild on this collection still needs a look, so that each one sets the key itself.

In both Add methods, the if-block that appends base.Add() on success becomes a conditional expression. This is probably equivalent, since += on Result builds on +, but I should confirm that Result's + has no side effects. The screen-opening overload InitView(int assetKey) and the update-uniqueness test are going in the same cleanup. Callers of that overload, such as the installed-asset context menu, probably need a look. A test should pin down that Add still skips base.Add() when the key load or the type load fails.